The nav menu class is hard to read because many locals have meaningless names such as activeSelf2, activeSelf4, num2, vector, vector2, color3, active5 and flag. To see what a line means, a reader has to trace where each value came from, and the comments around these spots already describe intent that the names do not carry. These locals need names that say what they hold, such as whether the secondary buttons should show or where the next top-right button goes. Behaviour must stay exactly the same. This is a readability cleanup that makes later changes less error-prone.

The class works, but its locals were named by type or by counter. In the update pass, one boolean built from the menu state and MatchGUI.drawGameResults drives the home, settings, bag, chat and mail buttons, and it is called activeSelf2. Another, activeSelf4, gathers noReturnButton, the results screen, ClientScript.joinedOncePerMatch and LobbyController.role before it goes into returnToMatchButton.activeSelf. The tooltip null-or-empty check is activeSelf3. In the draw pass, num2 carries the x position from one top-right button to the next, vector and vector2 are the tooltip position and size, and color and color3 are the tooltip tint and the alpha reset. OnMatchNavBar snapshots six button states into active through active6 before clearing them.

The need here is clarity, not a defect. The nearby comments already explain intent: the packing of buttons leftward, the flip of the tooltip at the screen edge, the three conditions on the return button. The variable names don't say any of it. I'll rename each local after what it holds: showSecondaryButtons, showReturnButton, hasActiveTooltip, hasLoadingTitle, showMatchNavBar, showGoBackButton, nextButtonX, coinsLabelPadding, labelSize, tooltipPos, tooltipSize, tooltipRect, tooltipColor, opaqueColor, loadingBackgroundRect, playerInGame, newChatCount, and wasDeployActive through wasSettingsActive for the snapshots. The was prefix matters in OnMatchNavBar. Those values are read after the buttons have been reset to false, so the name must show that they are the state before the click.

One option is to go further and fold the chained if blocks into single boolean expressions, or to drop aliases like label, button and controlGroup. The code does suggest that, since each chain is just an and/or of conditions. I'll keep it to renames. That keeps the change purely mechanical and easy to check line by line, and it leaves the order of property reads on GUIControl.activeTooltip, loadingTitle.text and the static match state untouched. I will rename the local aliases where they share a block, though: the two goBackButton aliases inside the inventory and the other branch both become backButton. Since both declarations look to be in separate nested scopes, the shared name should be legal in C#. I still need to check that neither scope encloses the other, or the compiler will reject it.

Scoping is the main risk. Several locals reuse names in different methods. hasLoadingTitle appears in both the update path and the loading setup, and labelSize is assigned three times in the coins and honor measurement. Each new name must not collide with a field. I need to check that there are no fields called hasTooltip-like variants, tooltipPos, nextButtonX and the rest. hasTooltip and hadTooltip already exist as fields, so I chose hasActiveTooltip to avoid shadowing. newMailCount already sits beside the chat count in UpdateMailAndChat, so newChatCount fits that pattern.

Nothing outside these methods refers to the locals, and no other file needs to change. The comments already match the new names, so none of them have to be rewritten.

A test can't watch a rename directly, so the thing to pin down is that behaviour is unchanged. It should confirm that the secondary buttons stay hidden in the None and Home states and while results draw, and that home is hidden in a match. The return button should show only when every condition holds. Top-right buttons should pack with no gaps when some are hidden. The tooltip should flip when its position plus its size would pass Screen.width or Screen.height. Clicking an already active match-bar tab should not fire its navigation again.